Several comments in the family support optimization code carry tracker references such as "BX-236", "bx-527", "bx-527a", "bx-525" and "bx-528". These references mean nothing to anyone reading the code without that tracker. Some comments are only such a reference, like the "set bx-527" line above findDeductibleSupportForSubtactic. The comments should explain the logic in plain words and drop the ticket tags, so the code documents itself. Behavior must not change.

The comments on calculateOptimalWithholding, the tactic branch that calls calculateTaxes, findDeductibleSupportForSubtactic, the optional fsD optimization for tactic TV, createFsTaxTable, and the fsLoGross computation each append or prefix a "bx-" tag. Where the comment also describes the logic, I keep the description and strip the tag. One example is "Create FS tax table only if hi earner w/o FS has gross income". Another is "fsLoGross must be <= 0". I also capitalize the first word of the tactic branch comment, where the tag used to lead it. The "set bx-527" line above findDeductibleSupportForSubtactic says nothing beyond the tag, so I delete it outright. The comment line just before it already explains what the method does.

I could keep the tags in a separate index or move them to a commit message. But nothing in the code itself needs them, and the task is only to make the comments readable. So a straight removal is simplest. I am careful not to touch the statements around them. That includes the fsLoGross rounding expression, the tactic T9 condition, the trace call and the prevTax initialization. Leaving those alone guarantees identical behavior. I should also search the rest of the project for other "bx-" or "BX-" references, since the same convention is probably used elsewhere. This file's cleanup is complete once these six spots are done.

No test needs to change, because only comments change. A build confirms nothing else was disturbed. If there are existing optimizer tests covering the FS tax table and deductible payment results, they should pass unchanged.